In InsertRasterImage, the width and height parameters are int, but they are named dWidth and dHeight, and the "d" prefix suggests double. This misleads callers and readers about the type. The names, and the comment that cites them, should match their real integer type without changing behavior.

InsertRasterImage takes int parameters called dWidth and dHeight. It uses them only to build the axis vectors of the CoordinateSystem3d that becomes img.Orientation, and the comment above that call quotes the same names. The prefix reads as double, which gives the wrong impression of the type. I could change the type to double so it fits the prefix, and that would allow fractional sizes. But that changes the public signature and the behavior, and this is meant to be a naming fix only. So I keep int and rename the parameters to iWidth and iHeight, matching the Hungarian style the codebase already uses, such as bIsFirstUpdate.

In C# a parameter rename can break callers that pass these arguments by name. I still need to search the project for named-argument uses of dWidth or dHeight. Positional calls compile unchanged. The Vector3d construction converts the int to double exactly as before, so the orientation stays identical. I also update the example in the comment so it refers to the new names. A test that inserts a 200 by 100 image should pin down that the orientation vectors stay (200,0,0) and (0,100,0).